In same-site mode, when every website in the list is an invalid address, the crawl never finishes. The bad address should be reported as "Invalid URL:… Exception …", and the run should end cleanly with the form back in its idle state, ready for the user.

In same-site mode, `crawler.IsSameDomain(0)` goes through the entered addresses. Invalid ones are reported and removed from `urlList`, but the code then reads `urlList[urlList.Count - 1]` with no check. If every entry was dropped, that index is out of range and the run never reaches its end-of-crawl path. The fix is to stop right after the same-domain step when `urlList` is empty: call `IsCrawling(true)` and `app.changeTextOnDesign()`, then return, so the UI resets the same way a normal finish does. The finishing routine has a related problem. It returns early when `iy` is null, which skips the writer handling that follows. I want it to close `iy` only when it exists and then carry on, because an empty run probably never opened `iy`.

The test needs an address that passes the list's own validation but fails later. Port 99999 does that, since no port goes that high. It should check that the run goes idle within the pump timeout. It should also check that the last message starts with "Invalid URL:http://127.0.0.1:99999/a.html Exception ", so both the reporting and the clean end are covered.